Copying a leave adjustment voucher and saving the copy does not give a new voucher. The copy keeps the original voucher's ID and line IDs, so saving it writes over the original, and the original's days change to whatever was edited in the copy. Copying should leave the original untouched, and saving the copy should create a separate voucher with its own lines.

Display_PayLeaveAdjustment takes a CopyDocumentMode flag, but it fills each detail's ID from the stored DetailID and leaves CommonInfo as DisplayVoucherCommon returns it. That is probably the original voucher's ID and number. So a copy carries the same keys, and SaveUpdate_PayLeaveAdjustment presumably treats it as an edit of the existing voucher. I could clear the IDs on the save side, but save cannot tell a copy from a real edit. The display method already knows it is in copy mode, so the fix belongs there. In copy mode I give each detail a fresh Guid. After the common display succeeds, I give CommonInfo a new Guid, set NewMode to true, and reset VNo to an empty LANRERIAWebVoucherNumberInfo so the copy gets its own number. These steps have to run after DisplayVoucherCommon, which would otherwise fill those fields back in. I also note this copy behaviour in the doc comment.

The test saves a voucher with one two-day line and displays it in copy mode. It changes the copy's days to five and saves the copy. It then checks two things: the original, displayed by its ID, still has a single line of 2.0 days, and the voucher under the copy's new CommonInfo ID has a single line of 5.0. The second check catches the case where the line IDs are fresh but the header ID is reused.